The repackage (packing job) list lets a user pick a search option and type a key, but nothing yet shows that searching by customer or by reference finds the right job. A user types a customer's name, not its internal index, and the reference is the job's Ref_No2. Both searches should return exactly the jobs that match, and no others. We want this behaviour pinned so that a change to the list's query cannot quietly stop the customer-name or reference search from working.

The test helper SavePacking always writes the packing header with Customer_Index "0010000000001" and never sets Ref_No2. Every job it creates therefore looks the same on those two fields, so I cannot use it to tell one job apart by customer or reference. I will add an optional customer and an optional reference, defaulting to the current customer and an empty string. That leaves every existing caller's behaviour the same. The alternative is a second, separate save routine, which would copy the header, item and work-round setup for no gain.

For the test, I insert an ms_Customer row whose index, id and name all come from NewIndex. Its name and the reference "R" plus that index are then unique to this run. I save one job with that customer and reference, and a second job with the defaults as a distractor. On frmPackingView I check rdbCustomer or rdbReference, set txtKeySearch, click btnSearch, and read Packing_Index from the DataTable behind grdPackingItem. Comparing the joined indexes to the one expected index pins both that the job is found and that only it is found. A LIKE match on the name could otherwise pull in other rows. The search may open a message box, for example when nothing matches, so I reuse Part031Tests.MessagesClosed. That helper is Friend, so it can be shared across test classes. The new optional answer parameter it takes there does not matter here, because I only need boxes closed.

I still need to look at the search code in frmPackingView to confirm that the customer option matches on Customer_Name through ms_Customer rather than on the index. I also need to confirm that the reference option filters on Ref_No2. If either is wrong, that query is what has to be corrected for the test to pass. The form has to be shown first so that the controls and the grid binding exist.